Reading the controller state from an advertised name can fail or give inconsistent results. The state digit is read before the advertising format is known, even for formats that carry no state code. The state should be read only when the format actually has one, and otherwise default to 0x01.

Right now the method indexes into the advertised name twice through ToCharArray(), once at the DeviceSeparator position and once at DeviceStates. It reads the state character unconditionally and only afterwards compares the separator against SeparatorCharNew and SeparatorCharOld. So a SwitchBT-style or otherwise short name is still indexed at DeviceStates, which can throw even though the result would be discarded. The separator check also repeats what GetAdvertisingVersion, defined right below, already decides.

I'll ask GetAdvertisingVersion first. Only for AdvTypeVers.New or AdvTypeVers.Old do I read the DeviceStates character and subtract 48. Everything else gets AdvertisingStatesOfController(0x01). A null name fails the pattern and also falls back to 0x01, as it does today. Keeping one source of truth for version detection means a new format only has to be taught once. I still need to check how GetAdvertisingVersion handles short strings, and whether a New/Old name is always long enough to reach DeviceStates. Tests should cover null, new, old and SwitchBT names, plus a truncated name.